The builder for the message box prefab (message_s with its OK, YES and NO buttons, all tagged tag_message) is private to Levels. Other setups that need the same message box cannot reuse it and would have to duplicate it. It should be reachable from outside Levels and behave exactly the same.

Today a private static helper named MessagePrefab builds the message box. It creates the message_ok, message_yes and message_no prefabs tagged tag_message, attaches button_ok_s and the rest, and returns the message object. The map setup calls it once, next to the click sound prefab and the six event_line rows. Levels is a partial class, so its other parts can already call the private helper. What blocks reuse is code outside Levels, probably other scene setups or test classes that need a message box. I am making the helper public rather than copying its body, so that one definition stays in charge of the tags and button components.

I am also renaming it to Message, so outside callers read as Levels.Message(). The body stays the same, and the map setup's call is updated to the new name. I still need to search the other partial files of Levels for any remaining calls to MessagePrefab, because the old name will no longer compile. The map tests should keep passing, which shows the message box still builds the same way. A future caller outside Levels should be able to get a message box with all three buttons tagged tag_message.